The guild tests do not test the game's real guild data. Before each test they wipe and refill the guild settings, tech levels, a made-up genius, boss levels and attend rewards, a popup window entry, and the guild task list with invented rows, then assert hard-coded numbers. A wrong or changed shipped table goes unnoticed, and the tests only check rules against data the game never ships. The tests should run on the shipped tables and take their expected values from them. The guild task test should also check taking a completed task's reward through the task window.

Today `GuildTests.GuildRows` strips the `CreateGuildCost` and `Donate*` rows from `GuildCommonSettingList` and adds its own. It also clears `GuildTechSettingList` and writes three levels. Every `SocialPlayers.Join` and `Rejoin` in the guild tests passes it as a setup callback. `GuildGiftTests.Rows` and `GuildBossTests.Rows` build on it. One adds a genius with id 9001 and re-runs `GeniusManager.InitLocalData`. The other rewrites the boss and attend-reward lists and registers a `GuildBossAttendRewardPopup` window row. The task test clears `GuildTaskDataList` and invents three rows. So the assertions, a leftover of 100 diamonds, 4000 gold after a donation, 7 guild gold per gift, only hold against data the tests wrote themselves.

I want every callback gone so each test runs on what `LocalData` loads. Hard-coded numbers then have to come from the shipped rows. A small static getter on `GuildTests` can read the `CreateGuildCost` row, so the founder check becomes 600 minus that cost. The donation test reads the `donate1` row for gold spent, guild gold gained and exp. The gift test takes the first entry of `GeniusDataList` and uses its `Id`, `RequestNum`, `GiftNum` and `GuildGoldGet`. The fragment count still goes from 3 to 2, because one fragment is sent. I prefer this to keeping the fixtures and patching only the values. A fixture that overrides a table hides whether the shipped table works with the code at all, and that is what these tests should catch.

The boss test keeps its literal reward of 500 gold and 5 diamonds for 1500 damage. Those numbers have to match the shipped attend-reward rows, and I still need to confirm that before trusting it. Without the injected window row, the popup must come from the real UI window data. I'll assert `IsWindowOpen("GuildBossAttendRewardPopup")` instead of excusing a missing prefab. `EndGuildBossFight` stays wrapped in `Record.Exception`. The comment needs rewriting: what is probably thrown is the `GuildBossClear` event cast at the end, which finds no hero on a stage. The refresh-push test just drops its `Rows()` call.

The task test needs the most rework. The drawn tasks should equal the distinct IDs of shipped rows with `Level` at or below the hero's `CurLevel`. Then I take the `KillMonster` task and cast kill events up to its `TargetValue`. The event name has to be whatever the shipped rows listen for; I expect `NormalMonsterKill` and need to check the real `DataString`. The melt part goes, since I can't rely on a shipped melt task being open at level one.

While I'm there, the test should cover the reward flow through `GuildTaskWindow`. Clicking `btn_get` on a task that is not completed must leave `FinishTaskList` empty. This assumes at least two tasks are drawn, so the other index exists. Clicking it on the completed kill task must add its gold reward to the hero. The task must move from `CurrentTaskList` to `FinishTaskList`, and `label_finish` must read "今日已完成: 1". I'm assuming the window names its rows `task_N` in list order; that needs a look in the prefab.

Finally, the `needRefreshCommonData` push should reset `monsterKillNum`, empty the finished list and zero every current task's progress. That replaces the old `meltenTimes` check. Together these pin the shipped costs, rewards and task rules, and fail if a table changes in a way the code cannot handle.